When a survey is opened for the first time and a numeric or text question has no default value, the answer stored for that question starts out null. It should start out as an empty string, so that later code handling saved answers never runs into a missing value.

When the header has just been created (hadToCreateHeader), the numeric and text field branches copy question.DefaultValue into both the edit control and TransactionMangoSurveyQuestion.FieldValue. If the question defines no default, FieldValue becomes null. The edit control doesn't care, but the stored answer probably gets saved, compared or trimmed later, and null there is likely what causes trouble. In the other branch, when an existing answer is reloaded, FieldValue is read back into the field, so a null could also come back around.

The smallest fix is to coalesce to an empty string at the two assignment points and leave etNumericField.Text and etTextField.Text as they are. I'm not changing the question model's default, because other code may rely on DefaultValue being null to mean "none". Other question types may need the same treatment, and I still need to check them. A test should create a new header with a null DefaultValue and assert that FieldValue is "" for both the numeric and the text question. A second test should confirm that a non-null default is still copied unchanged.